Workflow sample state names such as "SAMP_RECEIVED", "SAMP_VALIDATED" and "NULL" are typed out as bare string literals throughout the workflow code. This happens both in the sample state-transition logic and in the rules that check a sample's initial state. A typo in any one of them compiles cleanly and quietly stops a branch or rule from matching. Renaming or finding every use of a state is also error-prone. I'd like these state names to come from one shared, compiler-checked definition, with exactly the same runtime behaviour as today.

Right now the transition code switches on the target state's name using raw strings. "NULL" only stamps the creation date. "SAMP_NOT_READY" and "SAMP_READY_TO_COLLECT" set or clear the collection-ok time and flag. The branches go on through "SAMP_COMPLETED", which sets the completion date. Several branches also look at currentState.StateName, again against literals: the "came straight from NULL" checks, the "SAMP_NOT_COLLECTED" check that deletes analyses on receipt, and the "SAMP_ANALYSIS_COMPLETE" checks that add auto-validate changes. The method that turns a state name into a sample-log description ("Sample received", "Sample validated", "Sample deleted", otherwise "Status changed manually") also switches on literals. So does the final guard that skips modification stamps and status codes when the new state is "NULL".

The underlying problem is that each state name is spelled out separately at every comparison. Nothing ties them together, so a misspelling falls through to the default branch or makes an equality check false without any error. The rules class that compares GetInitialStateBySampno against "SAMP_READY_TO_COLLECT", "SAMP_COLLECTED", "SAMP_IN_TRANSIT" and "SAMP_ANALYSIS_PENDING" has the same weakness. I want one place that names every sample state, referenced from both files.

The approach is a static class, WorkflowSampleStates, in the CalroTec.Constants namespace. Each state gets a field whose value is identical to the literal it replaces. Both files then import that namespace. The fields have to be const string, not static readonly. C# only accepts compile-time constants as case labels, and most of the uses here are case labels in switch statements. An enum is another option the code might suggest, but StateName is a string that comes from the workflow data. An enum would mean parsing or converting at every boundary and would change what the comparisons do. Constant strings keep the semantics exactly as they are.

The main edge case is "NULL". It is a real state name stored as text, not a null reference, so the constant must hold the four-character string "NULL". The currentState != null checks in front of the comparisons stay exactly as they are. Every constant's value also has to match the old literal character for character, including case, because string equality and switch matching are ordinal. A single wrong letter would silently change which branch runs. I should check whether a constants class with these names already exists somewhere in the project before creating one, so I don't end up with two sources.

Beyond this file and the rules class, other places probably compare against the same state strings. Queries, UI code and other rule classes are likely candidates. A project-wide search for the quoted state names is worth doing so that those uses can move to the constants too. Branch order, the fields each branch writes and the audit-trail entries are meant to stay the same, so the work is purely a substitution.

Tests should pin down that each constant equals its expected string, "NULL" included. They should also check that the state-description method still returns the same three messages and the manual-change fallback for an unknown name. A transition test for a few representative states would confirm that the same columns and audit entries come out as before. Good choices are a transition into "NULL", into SAMP_COLLECTED from NULL, and into SAMP_RECEIVED from SAMP_NOT_COLLECTED. The initial-state rule methods should still return true only for their matching state.